A candidate can currently see the score report only by stepping with NEXT through to the Review page. Candidates should be able to ask for the score report directly from any item, with the result finished first, so the report always reflects a closed, final result.

Today the test for the score report answers up to Q3, sends NEXT to reach Q4, and then sends NEXT to "Review", which is probably the step that renders the report with the form score, the essay count and the external reports. The result is presumably left open along the way, so the report is tied to the Review page rather than to a finished result. I want a SCOREREPORT command, sent from the current item, that completes the result and answers like the other navigation commands do: with a redirect whose address contains "veltador.aspx?cmd=item&data=". A following ITEM request then serves the report page.

Finishing the result before showing the report, rather than only rendering the page, keeps the score final. Q4 stays unanswered, so the score should still come out as 3 / 6 and the essay count as 0. The handler that maps commands to actions probably needs the new case, and the navigator has to be marked complete there. The test should pin down the redirect, that OpenNavigator().IsComplete is true afterwards, and the report contents returned by ITEM.